When the updater window has no selected installation slot (because none are listed, or the library failed to load), it still shows the installed/available version line and the installation path section, with empty or placeholder values, plus a status heading describing no phase. That is confusing: it suggests there is something to install into or open. With no slot, the window should show only the status (while work is in progress), the Check again action and the error explanation, and hide the version and path details until a slot exists.

In the refresh logic, `statusTitle.IsVisible` is set to `!(selected is not null && viewModel.InspectionFailed(selected.Id))`. So with no selection it is always true, and the title shows even when nothing is happening and there is no slot to describe. The version texts are still filled in, and with no slot the installed text falls back to the "not installed" string. `installDirectory.Text` becomes empty, yet the path section with its Choose and Open folder buttons stays visible. Nothing in refresh treats "no slot" as its own state.

The cause is that the version row and the path section are built inline when the layout is constructed and never kept anywhere, so refresh cannot toggle them. The row is an anonymous horizontal StackPanel holding `installedVersion` and `availableVersion`. The section is whatever `Section(T("path.heading"), ...)` returns, added straight to the stack. I'll hold both in fields. The row can be a readonly field built with the same orientation and spacing of 28, with the two text blocks added during layout. The section is only produced by `Section(...)`, so it gets a non-readonly `Control` field assigned at the point of adding, initialised with `null!`, since construction always runs before any refresh.

I could hide the two version text blocks and the path section's children one by one. Hiding the containers is simpler, though, and avoids leaving an empty horizontal panel or an orphaned heading behind. I'll set both from a single expression, `selected is not null`, with a short comment saying that only the status, Check again and the error remain.

For the status title, the no-slot case should follow `busy`. While a check or load is running, the phase still matters. Once it is idle with no slot, the error card explains things. With a slot, the existing inspection-failed rule stays as it is. `statusMessage.IsVisible &= statusTitle.IsVisible` already makes the message follow the title, so that needs no change. The plan block, progress and the advanced area stay as they are. I should check whether they look sensible with no slot, but that is outside this task.

A test should cover three cases. With no selection and no work running, the version row, path section and status title are all hidden and the error card still shows. With no selection while busy, the status title is visible. With a selection, the row and path section are visible again, and the title still hides when inspection failed for that slot. It should also confirm that a refresh moving from no slot to a slot flips the visibility back.